SetComponentManagedMode's handling of the Put parameters is harder to follow than it needs to be. The loop keeps an integer Put result, and a separate line after the loop turns it into the item's disposition code. The item's behaviour is fine and must stay exactly as it is: any failed Put makes the item InvalidParameter, and all Put responses become its info. What is wanted is simpler, easier-to-read code.

Today the loop starts putCode at DocumentDispositionCode.Success. Each time Put returns something other than Success, it overwrites putCode with that result. After the loop, one line turns putCode into an ItemDispositionCode: Success if it is still Success, InvalidParameter otherwise. The actual failing value is never used; only whether any Put failed matters. So the intermediate integer and the separate mapping step add nothing. I'll declare managedCode as ItemDispositionCode.Success up front and set it to InvalidParameter inside the loop when a Put fails. The Put call goes straight into the condition, which drops putResult. I should search the method to confirm putCode is not read anywhere else before removing it.

The result must not change. With no matching parameters, or every Put succeeding, the code stays Success. One failure anywhere, even followed by successes, still gives InvalidParameter because nothing resets it. Every xmlResponse is still appended to putResponses whether the Put failed or not, and exactly one item is still added. A test should cover three cases: a single failing Put among several, all Puts succeeding, and no Put parameters. It should check both the code and the joined responses.